The test setup of starting the program, switching to human vs human, beginning a new game, playing some moves and waiting for them is written out again and again in several test classes. One shared step is wanted so every test sets up a game the same way and waits the same way. The one-move file test's summary is also wrong about the mode it leaves.

Right now the file tests' oneMove starts the program, clicks mnuGameMode1, sends newgame and "move 32 28 0 0", and waits only until plGameTree.listCount is 2. The three engine link tests repeat those same lines. The play tests have a private newGame with ParamArray moves that does the same for any number of moves. It waits on both listCount = moves.Length + 1 and currentGameTreeNode = moves.Length, so it is stricter. I will move that version into the ProgramFixture module as a public sub. Then the play tests, engine link tests and oneMove all call it with their move strings.

Keeping the stricter wait is deliberate. Waiting on listCount alone can return before the current node has moved to the last move, so the shared step also checks currentGameTreeNode. Calling it with no moves waits for a list count of 1 and node 0, which the board-click and clock tests rely on. oneMove still ends by clicking mnuGameMode0, so its summary should say it leaves the game in computer vs human mode, the mode the program starts in, and not in human vs human. Each caller should keep passing its own asserts after the move.